When the consolidated-returns carton close call returns no response at all, the Submit flow does not stop cleanly. It goes on to treat the missing response like a finished request with no label image, and hits the later success check. The progress dialog should close, and the screen should stay open so the user can press Submit again.

Right now TriggerConsolidateReturnAPICall with CARTON_CLOSE can return null. The error branch only runs when conResponse is not null and IsSuccessResponse is false, so a null response skips it. The code then dismisses mProgressDialog, resets CartonLabelImage to an empty string, skips the ResponseData block because of its own null guard, and goes on to whatever IsSuccessResponse-based handling comes next. Per the existing comment, that handling fails because CartonLabelImage stays empty. That is wrong: no answer from the service is not the same as a completed close with no label.

I'll put an early return for a null conResponse right after the dialog is dismissed and before CartonLabelImage is touched. That way the spinner still goes away and nothing downstream runs on a null response. The comment above the error branch needs updating to describe this. I could have changed the error branch to treat null as a failure, but that would need a message for a null ErrorCode. The quiet return keeps the screen open for a retry. A test should check that a null response dismisses the dialog, leaves the screen open, and runs no success or label logic.